In the all-orders print report, which is grouped by salesperson, each salesperson's footer shows "Total Outstanding Amount" and "Total Done Amount" as a running total that carries over from every earlier group. That misstates each salesperson's figures as soon as there is more than one group. Each footer should show only the outstanding and done amounts of that salesperson's own orders.

In the order loop, totalOutstanding grows by OutstandingVolume times OrderPrice for each order, and TotalDone grows by DoneVolume times OrderPrice. Both variables are declared once per call, and nothing clears them between salespersons. So the footer for the second and every later salesperson includes the amounts of all earlier groups. The existing comment even documents this as running-total behaviour. The cause is simply the missing reset at the group boundary.

Moving the declarations inside the per-salesperson loop would also work, but resetting both accumulators to zero right after the footer is written is the smallest change, and the surrounding declarations and loop structure stay as they are. I need the reset to happen after both DoWrite calls that format the totals, so the current group still prints its full amount. I will also rewrite the comment so it describes the new per-salesperson behaviour. The test should add an open order for a second salesperson. It then checks that the generated HTML contains "Total Done Amount:" followed by the first group's expected figure exactly once. Under the old running total, a later footer could repeat or change that figure, so a single match pins down the fix.